Four behaviours of the main editor window need tests that would catch them breaking again. First, cancelling a device read, by closing its progress window when no device answers, must leave the drawn protective zone unchanged. Second, a click with the line tool inside the dead radius must neither place a point nor clear the zone. Third, clipping the protective zone with hand rails must still cut out later rails when one rail sits at point 0. Fourth, in the hand rail dialog, editing a rail onto an earlier rail's index must replace that rail, and the list must show the result correctly.

Each of these is a path where the editor can quietly damage the user's work. A cancelled read can overwrite the project with whatever partial data arrived. A stray click can wipe a zone. One awkward rail can stop clipping partway through. A duplicate index can leave the dialog's list and ps.HandRails out of step. I want each one held by a test that drives the real frmMain, or frmHandRail, through the handlers the buttons call, rather than by testing a helper on its own.

The device read is the hardest to drive. tsbUpload_Click starts the work on thdSub and shows progress in modal windows that run their own message loops, so a test that simply calls the handler would block. I plan to let a Timer with a 100 ms interval close the first modal form it finds once f.bShow is set. Closing that form is what a user does to cancel. The test then pumps Application.DoEvents until thdSub is no longer alive, and afterwards compares one zone point, the one at index 135 / Program.dAngleResolution, with its value before the read. Using a point that was actually drawn matters, because an empty point would pass even if the project had been reset. No device is listening, so the read can only end by being cancelled.

For the dead radius, I draw a half-disc with the existing Pie helper, count the non-empty points in pProtectField, switch to tsbLine and send a mouse-down at the horizontal centre of picMain, 200 pixels up from its bottom edge. That spot should be inside the dead radius. The count must stay the same. Counting points rather than checking one index catches both cases I care about: a point being added and the zone being cleared.

The clipping test adds two rails to ps.HandRails. One sits at OrderIndex 0 with a PolarDistance of 2000, which probably reaches below the scan. The other sits at the upward index. After tsbClipProtectZoneWithHandRails_Click, the point at the upward index in fsCurrent's pfProtectZone1 must be empty. I suspect the loop gives up on the whole set, or stops, once a rail near the start falls outside the scan, but where exactly that happens still needs a look. The test only pins down the result, so the test itself does not depend on the fix.

For the hand rail dialog, I load rails at 100, 200 and 300, select the third row, put "-33" into tbA, which should map to point 100, and call btSave_Click. The dialog's list must then read "100", "200", and the model's indices must read 100, 200. Checking both matters because the earlier rail has to be dropped from ps.HandRails and its row from listView1 together, while the edited row stays. Asserting only the model would miss a stale row, and asserting only the list would miss a duplicate entry in the model.

Each test builds a RALTAVEL-0827BP window and releases it through CloseSaved in a finally block. The dialog test also closes its frmHandRail first, so a failing test does not leave windows open that could stall the tests after it. Alongside these, the shared connect setup in the device-side tests moves into one helper, and a separate test there checks that a device closing the connection ends the receive loop.